In the debug perf-scenario instrumentation, the Harmony instance is held in a one-letter local `h`. It sits next to `m`, `t` and `n`, which makes the patch loop harder to scan. It should get a descriptive name, as in the other debug helpers being tidied, with no change in behaviour.

Right now `Instrument` creates a Harmony instance with the id "Altalix.ImmaculateCovenant.perfscenario" and stores it in `h`. Inside the loop it calls `h.Patch(m, pre, post)`, bumps `n` only when that succeeds, and logs a "cannot time" message when it fails. The name `h` says nothing, and it is easy to lose among the other short locals. I'm renaming it to `harmony`, which fits the type and how it is used. It doesn't clash with anything nearby that I can see. I'm leaving `pre`, `post` and `n` alone, since they already read well next to the calls that use them.

This is only a rename. The Harmony id, the prefix and postfix lookups, the try/catch and the count all stay exactly as they are. The same cleanup is going into the other debug files, for the item writer, the seen-set key and the command-line array, so the style ends up consistent. No test is needed beyond building and checking that instrumentation still patches the same number of methods.